The screen-fill code that positions the side bars and the top/bottom bars around the canvas uses misleading local names. The horizontal offset of the left and right bars is stored in a variable named for Y, and the vertical offset of the top and bottom bars in one named for X. One comment even warns "despite the name". The scale factor also has numbered names in the two branches. Please make the names match what each value is, so the layout maths reads correctly. How the bars are placed and sized must not change.

The decider has three layout cases. In the wide-screen case it derives a scale factor from screen height over `m_TemplateHeight`. From that it gets the spare width and splits it in half, and sizes the left and right fills to that half-width. It then places them at plus and minus half the template width plus half a bar. The next case uses a fixed 120-unit width for the side bars. The tall-screen case mirrors the first one: it scales by width, works out the spare height, and places the top and bottom fills above and below the template.

The sums are right, but the names are swapped. Both side-bar cases keep their horizontal offset in `_FillPosY` and pass it as the x component of `anchoredPosition`. The tall case keeps a vertical offset in `_FillPosX` and passes it as the y component, and a comment apologises for it. Anyone who reads `new Vector2(_FillPosY, 0)` has to stop and check whether the axes are wrong. That is a bad trap in code whose only job is getting axes right. The factor names `_Factor1` and `_Factor2` suggest that two factors work together. In fact each branch has just one.

My fix is to rename without changing any arithmetic. In both side-bar cases the offset becomes `_FillPosX`, and in the tall case it becomes `_FillPosY`. Both factors become plain `_Factor`. The apology comment gets reworded to match the side-bar one: the bar centre sits half the template height plus half a bar from the middle. I considered leaving the names as they are and only adding more comments. But a comment that contradicts the identifier is exactly the problem, so renaming is the honest fix.

Reusing `_Factor` and the swapped position names across branches is only legal if each case has its own block scope. The branches already each declare their own `_FillSize`, so they are probably sibling blocks, and matching names will compile in the same way. Still, I build to confirm that nothing in an enclosing scope already uses `_Factor`, `_FillPosX` or `_FillPosY`. The y-named variable moves into the tall branch and the x-named one into the side-bar branches, so the scopes are the only thing that matters. The inline example comments for the wide case stay valid, since the values they describe are unchanged.

Nothing outside this method refers to these locals, so no other files need edits. The names are local, which also means serialized fields and inspector bindings are not touched. `m_LeftFill`, `m_RightFill`, `m_TopFill` and `m_BottomFill` keep their names and roles, and so do the `SetActive(false)` calls that hide the unused pair.

This is a behaviour-preserving change, so a test should pin down the output, not the names. With the template from the inline example, a 1080-high, 2400-wide screen should give side fills of width 240 and template height, anchored at x = 1080 and −1080, with the top and bottom fills inactive. A matching tall-screen check should put the top and bottom fills at plus and minus (template height + half leftover) / 2 on y, with zero x. The fixed 120-width case should place its bars at plus and minus (template width + 120) / 2. If those values match before and after, the rename is safe.